The socket calls in YJServiceManager pass a bare 0 as the flags argument to BeginReceive and BeginSend. The hardware interfaces likewise set Screen.sleepTimeout to a bare -1. A reader has to know the API to understand what these numbers mean. I want these calls to say their meaning directly, using the named values the framework already provides, with no change in behaviour. The camera must still reconnect, get its reply and report as it does now.

Right now the accept callback starts a receive on the new client with flags set to 0. The read callback sends the "kendie" acknowledgement with flags 0 and then re-arms the receive with flags 0. In every case the literal means "no special socket flags", which is SocketFlags.None. The parameter is typed as SocketFlags, so the bare int only compiles because a zero constant converts implicitly to an enum. I will pass SocketFlags.None at all three call sites. That is the same value, so nothing changes at runtime and the accept/receive re-arming loop stays as it is. I should check that System.Net.Sockets is already imported in this file. It probably is, since Socket is used here.

The same clean-up applies to the sleep-timeout magic number in the USB and RZ Init methods. There I will use SleepTimeout.NeverSleep, and the RZ comment should describe NeverSleep rather than -1. Other places that pass 0 flags or set -1 sleep timeouts still need a search. No new test is really needed. The existing behaviour should hold: a report still arrives, "kendie" is still sent back, and the socket keeps receiving.